The control helpers in this file no longer match the rest of the library. The validation routines, the P_format setup and Fb_Ctrl_kieu_nhap refer to the input controls and to the `chuyen` and `form2` helpers by names that differ from those the project's forms and other modules declare and call. As a result, callers and this file can disagree on names, which would keep the code from building cleanly. I want this file to use the same names as the rest of the project. Validation, default formatting and input-control detection must behave exactly as they do today.

This file holds the shared field logic. ValidateCodeField and P_MA_KTRA check code fields. P_ND_KTRA, P_NHOM_KTRA, P_SO_KTRA, P_THANG_KTRA and P_NGAY_KTRA validate and report errors. P_format sets masks, alignment, casing and default text for each input control type. Fb_Ctrl_kieu_nhap decides whether a control counts as an input. Fs_NGAY_NAM adds a year to a displayed date. Right now most of these use descriptive class names: CodeEditor, TypeEditor, ContentEditor, GroupEditor, NumberEditor and DateEditor. They also call helper names such as DisplayDateToDateTime, DateToDisplay, DateToMonthDisplay, TextToNumber and form2.ShowNamedError.

The problem is inconsistency. The short names still appear in this file's own markers, such as //MA_TEXT, //nd, //nhom and //SO, and in neighbouring types like thang and DR_nhap. So the control classes and helpers are probably declared elsewhere as ma, kieu, nd, nhom, so and ngay. The helpers are probably CNG_NG, NG_CNG, NG_CTH, CSO_SO and P_LOI. This file references names that the rest of the project does not use, and I still need to confirm that against the declarations. I plan to switch every reference here to those names: parameter types, `is` checks, casts, and the helper calls.

I could add alias classes or forwarding wrappers so both sets of names work. I could also push the descriptive names out across the whole project. Aliases would leave two names for every control and make the `is` checks in P_format and Fb_Ctrl_kieu_nhap harder to trust. A project-wide rename would touch designer files and every form that places these controls. Matching this file to the names already used elsewhere is the smallest change. It also leaves one name per type.

The behaviour has to stay the same, and the conditions should carry over unchanged. In P_SO_KTRA, a field whose name has no lower-case letters is required only when b_nh is false. A zero from the number conversion counts as empty there. In P_format, a content or label control returns early unless ktc is "C". The type and group controls take the first entry of lke, split on ';' and then '-', as their text, and set Tag to 0. The code control is upper-cased and coloured MediumBlue. The date control gets the "{LOC}dd/mm/yyyy" mask and today's date, and thang gets "{LOC}mm/yyyy". Fs_NGAY_NAM still relies on AddYears moving Feb 29 to Feb 28. LabelEditor, NoteEditor and the DR_ types keep their current names, so their checks stay as they are.

The public signatures of P_MA_KTRA, ValidateCodeField, P_KIEU_KTRA, P_ND_KTRA, P_NHOM_KTRA, P_SO_KTRA, P_NGAY_LOI and P_NGAY_KTRA change their parameter types. Any caller still passing the descriptive types has to change too. The chuyen and form2 helpers must actually exist under the short names with the same behaviour. I need to check both, along with the control class declarations, in the other files that change.

A test should first confirm the project builds. Beyond that, Fb_Ctrl_kieu_nhap should return true for an instance of each control type. P_format should give a fresh date control the dd/mm/yyyy mask and today's text, and a fresh number control "0" and right alignment. P_SO_KTRA should report LOI_PHAI_NHAP for an upper-case-named field holding zero when b_nh is false, and should not report it when b_nh is true. Fs_NGAY_NAM should map 29/02 of a leap year to 28/02 of the next year.